When the missions popup opens while a mission is already complete or events fire immediately, the "completed" banner can slide to the wrong place or snap back off-screen. The banner should always slide in cleanly from the left to its normal resting position.

Today the setup coroutine waits until MainMissionsHandler.instance exists. It then calls ReinitMissions and initEvents. Only after that does it record the first layout positions as slide targets: y2 from complitedCall, and the banner's resting x. Last, it parks rtComplited 1.5 widths to the left.

ReinitMissions probably refreshes mission state, and it can likely reach CompliteMission straight away. initEvents hooks up handlers that may fire at once. Either one can move or start animating the banner before its targets are saved. The saved targets then come from a moved banner. The parking step can also overwrite a slide that is already running.

The simplest fix is to keep the setup work but run ReinitMissions and initEvents only after the targets are saved and the banner is parked. I could instead guard CompliteMission until setup is done. That would add state and would not help the event handlers.

A test should open the popup with a mission already complete. It should check that y2 and the resting x match the unmoved layout, and that the banner ends at that x after sliding in.